After the notification-reconnect test runs, the test host's standard input gets broken. The test leaves a background thread blocked in an accept on the listener, and cleanup then stops that listener underneath the pending accept. Any test that later starts a child process hands that child a broken stdin pipe, so such tests fail depending on run order. Cleanup should leave the host's standard input intact and end the accept thread cleanly before the listener is stopped.

Right now NetSvcCyclicTaskReconnectsTheNotificationSocketEachSecond starts an anonymous background thread that runs AcceptNoti. That thread loops on mListener.AcceptTcpClient() forever and only leaves when an exception is thrown. Dispose closes the sockets and then calls mListener.Stop() while that accept is still pending. Doing so makes .NET close file descriptor 0 of the process, which is the test host's stdin. A later Process.Start then hands its child that slot as a broken pipe. I can't dodge this by catching more exceptions, because the harm comes from stopping the listener mid-accept. The accept has to return normally before Stop is called.

So I keep a reference to the thread in a field and add a volatile stop flag that the loop checks. In Dispose, only when the thread exists, I set the flag and open and immediately close one more TcpClient to 127.0.0.1 on Port. That unblocks the accept. The loop sees the flag and exits, and I Join the thread before mListener.Stop(). The extra client gets enqueued into mNoti before the loop exits, so the existing loop that closes every queued client also closes it. Other tests never start the thread, and the null check keeps their cleanup unchanged. A test for this should run a child process after this test and confirm that its stdin is usable.